When a seafarer joins a vessel and the backend refuses the onboard request with error code 4 ("There are hours recorded after the date."), the app should not just give up. It should tell the seafarer about the warning, ask whether to go ahead anyway, and send the request once more if they agree. If that second request is also refused, the refusal should be shown to them. Without this, seafarers who already have hours recorded cannot join a vessel.

`JoinVesselViewModel.OnOnboardCommand` first asks for confirmation ("Join Vessel Request") and then sends the onboard request. Today it probably handles every failed response the same way, so a code 4 warning ends the flow even though the seafarer could reasonably continue. I want the command to read the error code from the 400 body. On code 4 it should show the warning as a "Join Vessel Error" prompt and, once confirmed, send the onboard request a second time. That resend probably needs a flag telling the backend to accept the existing hours, much like `RequestOffboard` takes a boolean. I still need to check how the sync layer exposes that flag.

The case to watch is the retry failing again. If the second response is also code 4, the code must not prompt a third time. It should show the refusal as an error and stop, so the seafarer cannot end up in a loop. The test pins this down. The fake backend answers every onboard call with code 4. The user's confirmations are accepted, which probably comes from the test messaging double. The expected alert sequence is "Join Vessel Request", "Join Vessel Error", "Join Vessel Error", and exactly two requests should reach /onboard.